The ads config loads from its JSON file, but saving does nothing. If someone adds or changes an ad asset at runtime and saves, nothing is written, and the edit is gone the next time the config is read. Ads settings should persist the same way main, Twitch and Mixer settings already do. After a save and a fresh load, the asset map should contain every entry, both the original ones and the new ones. The existing config round-trip test should also cover this.

Right now `SaveToFile` on the ads config class has an empty body. `GetConfig<AdsConfig>()` reads the `assets` object from the ads file into `Assets`, but an edit never makes it back to disk. Once the registry forgets its cached configs, the old file is read again. The other configs already write their files, so the ads config is the gap. I'll have it build a JObject with a single `assets` key taken from `JObject.FromObject(Assets)`. It writes that with a JsonTextWriter set to indented formatting, to the same `.\config\` path with `FILE_NAME` that the other configs use. I write only the `assets` key because that is all the loader reads. If the loader gains other fields later, this method will need to include them too, and I should check that.

The round-trip test in the config tests is the right place to pin this down. I'll seed the sandbox's ads file with one `banner` entry and confirm it loads. Then I add a `corner` entry and save. After `CoreSandbox.ForgetConfigs()` I reload and assert there are exactly two assets and that `corner` has the new URL. Checking the count catches a save that drops existing entries, not just one that loses the new entry.